Each device driver's settings method hard-codes the region name "DeviceSettingsTabRegion" as a string literal when it navigates to its settings view. A typo or a later rename would silently break navigation. All drivers should refer to one shared, compile-checked region name.

Today this driver's settings method builds a NavigationParameters object with the "DeviceSettings" entry. It then calls regionManager.RequestNavigate with the literal "DeviceSettingsTabRegion", the view name "F71TeslameterSettingsView" and NavigationUtility.Callback. The other drivers do the same with their own literals: one uses a verbatim @"..." string and one a local const. Nothing ties these strings to the region the shell actually registers. A mismatch only shows up at runtime, as a failed navigation in the callback. The fix is to expose the name once as RegionNames.DeviceSettingsTabRegion in the PrisaDex.MCSPlatform namespace and import that namespace in every driver.

A per-file const, as one driver already has, would still duplicate the string. The value must stay exactly "DeviceSettingsTabRegion" so behaviour does not change. The view names and the "DeviceSettings" parameter key stay as literals or nameof expressions. I still need to check that the shell's region registration uses the same constant, and that each driver project references MCSPlatform. A test should assert that the constant equals the registered region name and that navigation to each settings view succeeds.